The view spec classes no longer match the field type names in the shared specs. They still tag state properties with the short enum names (Int, Bool, String, Str), and the specs now spell these out in full (Integer, Boolean, Text). The grid cell spec needs its row, column and span properties tagged with the current names, so that it builds and its state still reaches the property grid and persistence. It should also drop using directives it no longer needs.

The grid cell view spec marks Row, Column, RowSpan and ColumnSpan with StatePropertyAttribute(FieldTypes.Int). Elsewhere in the view specs and extensions I am moving to the long names: Integer for ints, Boolean for bools, and Text where the code had String or Str. This file only has int properties, so each of the four becomes FieldTypes.Integer. The Category and Description attributes stay as they are. So do the defaults, with RowSpan and ColumnSpan still starting at 1.

I considered keeping the short names as aliases in the enum so that nothing else has to change. That would leave two spellings for the same type and let the old one creep back in. The sibling files are being switched, so I'm switching this one too.

I'm also removing the unused directives here: Ai.Utils and the aliases for Archive, FileScanner and MethodNames from Welvoro.Comm.Xml. Nothing in the parts of this class I'm touching refers to them. I still need to check the rest of the file to be sure. Base, Context and Specs stay in.

There are things I still need to look into. Any other file that uses FieldTypes.Int or Bool has to be updated. I also need to check whether stored state records the type by name, because then older saved layouts might not load.

A test should build a grid cell spec and check that all four properties report FieldTypes.Integer. It should check that RowSpan and ColumnSpan default to 1. It should also save and reload the spec and get the same row, column and span values back.